Several investigation screens are incomplete. Opening an investigation with no id should start a new one with the current user as lead, and from there a user should be able to add investigators, log timed events, attach a Clery report found by search, and print the event list. The investigation reports page should produce its three reports (open, by type, by officer) as PDFs. Pages on the offline module master should show the full menu, not only Daily Events. These are everyday workflows, so each needs an end-to-end test that keeps it working.

The investigation code-behind gets a Page_Load. When the InvestigationID query value is empty, it calls InvestigationInsert with the session user and the group, then redirects to the page for the new id. On a first load it fills the available-investigator list and binds the investigators, events and attached reports. ViewReport also starts serving requests of its own: for rpt=InvestigationEvents it loads the event-list report for one investigation, for InvestigationsType it runs Investigation_ByType, and for anything else it runs Investigation_ByOfficer, exporting the result as PDF. The offline master now builds every menu, and its module menu covers every module instead of only daily events. I want tests that follow each of these the way a user would.

The first test follows one investigation from creation to printout. It opens the page with an empty id, reads the new id from the redirected URL, and checks that admin shows as "admin (Lead)". It then adds member 201 with the lead option chosen and expects "officer1 (Lead)" along with a plain "admin", so the lead role has moved. Next it adds an Interview event from 09:00 to 10:30, which must show 90 minutes, the user, the notes, and a total of "1 h 30 min". The notes carry a random suffix so the later PDF check cannot match text from another run.

Attaching a case is the awkward step, because the Add link in the search-results grid posts back through __doPostBack under a generated control name. I add a small helper that finds the target ending in the control id. ASP.NET may write the quotes either as plain apostrophes or as &#39;, so the pattern accepts both forms. Posting that target as __EVENTTARGET should show the "added to the investigation" message and a link to the report reference. Then Print Event must emit a ViewReport URL with rpt=InvestigationEvents and the right id. The test fetches it and checks that it starts with %PDF and contains the notes. A direct count on InvestigationReport confirms exactly one link row exists.

The second test drives the reports page. With groupid=200, officer2 should appear in the officer list. Then, for each radio choice (open, type, officer), it posts Get Report with officer 202, pulls the ViewReport query out of the script the page writes, and fetches the PDF. The type choice should name Investigation_ByType and include Surveillance, the event type the test logged first. The other two choices both map to Investigation_ByOfficer, so they should name it and include officer2. Checking report names inside the PDF makes sure the rpt switch in ViewReport sends each choice to the correct report. The missing-groupid branch, which passes DBNull, is not covered, since these posts all carry a groupid.

The offline master gets a very small test: log on, open DailyEventSingleAddedOffline.aspx, and expect "Successfully Added Daily Event". The menu-building calls run on every page that uses this master, so if any Setup or MenuSetup call failed for the logged-on user, this page would fail to render. That makes a rendered page a reasonable smoke check without having to assert on each menu item.

These tests rely on seeded users 201 and 202 being officer1 and officer2, on event type ids 1 and 2 being Interview and Surveillance, and on the existing MakeCleryReport and Sql helpers. I still need to confirm that the seed data matches these ids. I also need to confirm that the Crystal report files and the InvestigationEventList.rpt path resolve in the test environment.